The media-information test handlers in the FBEditor namespace use throwaway local names like list1, list2 and list3 for the values pulled out of a TFBMediaInformationCore result. Someone stepping through these handlers in a debugger, or reading them to learn the API, cannot tell from the names what each local holds. The result is a materialized list of video tracks, a second copy, the live VideoTracks collection, or the AudioTracks collection. I want these locals to have names that say what they hold. Behaviour should stay exactly the same.

Each handler calls TFBMediaInformationCore.ReadMediaInformation on a hard-coded path using the FFMPEG provider and checks CanUse. Inside that block it binds some locals. In the two video handlers, list1 and list2 each receive VideoTracks.ToList(), list3 receives VideoTracks itself, and item receives VideoTracks[0]. In the mp3 and wav handlers, list2 receives AudioTracks, and a TFBMovieObjectCore variable follows it. None of these locals is read again in the lines I am working with. They probably exist so their contents can be inspected in the debugger, and that makes their names the only documentation they have. In the audio handlers the name list2 is especially misleading, since the value is not a list produced by ToList and there is no list1 beside it.

I am going with a pure rename. The video handlers get videoTrackList for the first ToList result and videoTrackCopy for the second. The second name keeps visible that the code deliberately builds a second independent list, perhaps to check that each call yields a fresh copy. The live collection becomes videoTracks, and in the audio handlers the AudioTracks collection becomes audioTracks. I thought about dropping the duplicate ToList call, or collapsing the locals, because nothing uses them. I am not doing that. Dropping it would change what the debugging scaffold exercises, and the task is only about readability. The item local already says what it holds, so it stays as it is.

Each rename is confined to its own method body, so there is no risk of a clash between handlers. I still need to check two things in the parts of each method I have not looked at. First, that nothing after the locals still refers to the old names, especially in the audio handlers, where the method goes on past the movie-object declaration. Second, that none of the new names shadows or duplicates another local in the same scope. No other file should need to change, because these are method locals.

There is no behaviour to test beyond the build itself. A successful compile confirms that no stale reference to list1, list2 or list3 remains. Running each handler should still read the same media files and produce the same track collections as before.